The scene-building code that lays out the world-3 zombie spawn points uses one-letter and cryptic local names. The generator component is called `g`, and the parameter giving how many spawn points share the set is called `of`. A reader has to trace each use to work out what the names mean, and `of` reads like a preposition. The same terse naming turns up across the other scene builders. The wanted outcome is names that say what they hold, with no change to the objects, positions, timings or component settings that get built.

W3SpawnPoint builds one zombie spawn point for a set. It takes a spec string whose last character is the zombie count and whose remaining characters are a type code looked up in W3Types. It places the point on a line at W3SpawnDistance. The x offset runs from -5 to 5 across the points, or sits at 0 when the point is alone. The point turns to face the set. A ZombieGenerationPointController goes on it, with timings, a burst particle, and either a grave slab (theme 1) or a shutter (otherwise). Path types, whose codes end in "P", get path points. Crawlers, whose codes start with "C", get a fixed idle time of 2.5 instead of one that grows with the index. The controller is held in `g`, and the total number of points is the parameter `of`. Neither name helps a reader, and `of` is the worse of the two, because `index / (of - 1)` reads oddly until you realise it is a count.

I rename `of` to `pointCount` and `g` to `generator`. I keep the controller's field names as they are (i_TotalZombiesToCreate, f_InitialDelaytime, _ZombieCreatePointObj and so on). They belong to the component and are probably serialized, so changing them would reach well beyond this file. I also leave the enum names and the string names given to created objects untouched, because other code or the scene hierarchy may look them up. Only local identifiers move. `pointCount` is a parameter, so callers that pass it positionally are unaffected. I will still search for any caller that uses a named argument `of:`, since that one would break.

I could have shortened the method or folded the theme branches together while I am in here. That would mix behaviour risk into what should be a pure rename, so I don't. The same applies to the sibling builders. In the world-2 animal helper I rename `s` and `a` to size and angle. In the wheel pots I rename `a` and `b` to leftPot and rightPot. I rename the local button helpers called `B` and `U` to descriptive names. These sit in other files but come from the same need, and doing them together keeps the naming consistent.

The edge cases are the places where a rename could quietly change meaning. The new name must not shadow an existing member or local. `generator` and `pointCount` must not clash with anything else in the partial class Scenes that the method body refers to. The `pointCount == 1` guard against division by zero must remain exactly as it is. The integer-to-float arithmetic in the x calculation must stay identical: index is an int, and `10f * index` is float before the division.

For testing, a rename is best pinned by comparing the built scene before and after. That means building a world-3 set and checking that each ZombieGenerationPoint has the same local position and rotation. Each controller should have the same zombie count, delays, animation type, create-point object and ZombieCharacteristics. The single-point case should still sit at x of 0.